The example campaign's stage list does not match how a player actually plays from New Game. Today it holds only the example mission, its dialog, the proving-grounds unlock at the campaign's end, and a generated mission placed after that end. The job missions, the perks stage, the hub map, the credits map and the credits are either missing or bolted on by whatever test plays them. The stage list should run the whole campaign in player order and end on the unlock. Then a test can start a new game and play straight through to any stage.

Right now the stage list's single act holds four entries. The first is "Game_Example", a gameplay stage built by hand that sets stageData, missionBriefStart and missionDebriefEnd. The second is the example dialog. The third is the "SdMsn_3ProvingGroundsUnlock" MissionUnlock stage, which StageManager looks for by ID. Last comes the J39 generated stage, sitting after that end stage. The map stage is not in the list at all. ExampleMapJobs.AddMapAct appends it as a separate act when something wants to play it. Its comment says a map stage in the campaign flow would open the hub on the map instead of ending on the dreams. So a test cannot play the campaign the way a player does. Each piece has to be staged on its own.

I want the list to be the campaign. It runs the example mission and its dialog, then the missions the jobs play: Meta Unlocks, the tactics examples, the combat drills, the reinforcement drills (the door mission) and Example Story. The Example Mission's first level recruits the Seer and the Witch. After those come a Perks stage for J28, the map stage running ExampleMapJobs.Script, the credits map (MapCredits type, ExampleCampaign's credits script and scene) and the credits Scene stage. The generated mission follows, and the MissionUnlock stage ends the campaign. The generated stage moves ahead of the end stage so that it is actually reached.

Six of these are gameplay stages with a briefing and a debrief, so I'll add a small Mission(id, folder) helper. That is better than repeating the three Set calls six times. I'll keep Stage(...) for the other stage types. Keeping everything in one act, rather than adding more acts the way AddMapAct did, keeps the order linear, and it lets StageManager's end lookup stay at the tail. AddMapAct goes away, and its scene registration now passes the card set to BuildMapScene. That way the credits map can reuse BuildMapScene with its own cards.

Some things depend on the other pieces. The Perks stage is only useful if PerkManager.experienceData has configs for the recruited characters, which ExampleCampaign sets up. The credits map and credits scenes have to be registered before the list references them. Any caller of AddMapAct has to move to finding the stage in the list. The folder names "Meta Unlocks" and "Example Story" need to match shipped mission folders, which I still need to check.

Tests should drive a new game through Game.PlayTo and pin the order of the stages met. Each stage type has to become ready: gameplay levels on the right folder, the dialog scene, the map, the credits map and the credits scroller. The generated stage has to be reached before the unlock stage. The list should also still end on the dream unlock.